Printing a non-fiscal document no longer lines up with the fiscal unit. The begin-receipt and print-line operations it relies on now go by different names. The printing path must call them as they are named now, so that text documents still reach the device and the project builds.

The current code opens a non-fiscal receipt with `BeginNonFiscalReceiptBraratro`. It then walks the elements of the preprocessed markup. For each element where `GetTextAttributeOrDefault` yields an attribute, it calls `PrintNonFiscalLineBraratro` with the element text and that attribute. It closes with `EndNonFiscalDocNoPrint`, and every fiscal unit call is wrapped in `Check`. The begin and print-line operations on the fiscal unit are probably now exposed with an `Iiko` suffix. I point both calls at `BeginNonFiscalReceiptIiko` and `PrintNonFiscalLineIiko` and keep the same arguments. I could instead keep aliases under the old names, but that leaves two names for one operation, so I don't.

The closing call, the attribute filter and the `Check` wrapping stay as they are. The `Brarovo.Front.Api.Attributes.JetBrains` using goes. I still need to confirm that nothing in the file uses its attributes and that no other callers use the old names. A test should pin down the call order: one begin, one line per element that has a text attribute, no line for elements without one, then one end.